The console prompts in this utility class are hard to read and keep in sync. The menu text for interrupt mode, timing unit, analog input mode, gain and polarity is stitched together from fragments and casts, so it is hard to see what the user will actually be shown. The module-type switch compares against bare decimal numbers that mean nothing on sight. The board-information code names its identifier length `whichInfo`, which hides what it is. I want this code easier to read and review, with exactly the same prompt text, module names and board-query behaviour as now.

Each prompt helper (getInterruptMode, the timing-unit helper, the analog input mode helper, getAnalogInputGain-style and getAnalogInputPolarity) builds its menu by concatenating string pieces with `(byte)0`, `(byte)1` and so on. The casts only turn into the digits 0 to 3 when appended to a string, so they add nothing. Each menu is also spread over several lines whose alignment has drifted, which makes a typo in a label easy to miss. The bounds handed to getParameter, such as `(byte)0, (byte)3` for the gain, are separate from the printed digits, and I leave them exactly as they are.

My fix is to write each menu as one literal, for example "\n\t0 -> Disabled\n\t1 -> Enabled\n". The only dynamic part left is the channel number in the gain and polarity prompts, which still has to be concatenated. I considered building the menus from a table or a format string with placeholders, but for two to four fixed options that adds machinery without making anything clearer. A plain literal reads the same as the output. I have to be careful that every "\n\t" and every space around "->" survives, because that is the whole contract of these prompts.

In the module-name switch, the value is shifted right by 16 and masked with 0xffff, then compared against 21315, 21321, 17481 and 17224. Written in hex, these are 0x5343, 0x5349, 0x4449 and 0x4348. Hex shows the two bytes of the upper half directly, which fits the shift-and-mask just above it and is probably how the hardware documentation expresses them. I will recheck each conversion by hand, because one wrong digit would quietly send a module to "Unknown module".

In the board listing, `whichInfo` is really the identifier length: it sizes `boardID` as that length plus one and is passed to PCI3009.i_GetBoardInformation. I am renaming it to `identifierSize` and updating the comment above the buffer to use the new name, without changing what it says. The value stays at 50 and the buffer stays one byte longer. A sibling utility file has the same pattern with single-letter names (`b`, `t`), so those get descriptive names as well.

The same prompt helpers are copied into several other sample utility files, some using `"0"` string fragments and some using `(byte)` casts. They should get the same single-literal treatment so the samples stay consistent. In one of them, the `(int)` cast on `ushort.MaxValue` in the convert-time bound is redundant because the ushort converts to int implicitly, so it can go. Local variable names that clash with their purpose, such as `range` used for a gain, are worth fixing while I am there. Any other copies of these helpers still need a look.

Since nothing should change in behaviour, a test should pin down the exact prompt strings, byte for byte. That includes the channel-bearing ones for a sample channel number, and the min and max passed with each. For the switch, each of the four upper-half values should map to its existing name, and any other value should still give "Unknown module". The board query should still get 50 as the length and a 51-byte buffer. Comparing captured console output from before and after for a scripted input session would cover most of this cheaply.